When a system-info request arrives while a hardware test is running, the cached system information goes out addressed to the running scan's requesters, not to the caller who asked. That caller never gets an answer. Each such request should get the cached answer under its own request details, and the running test should still finish without error.

While a scan runs, the system-info path answers from enumerationDataCache with Progress 100. It fills RequestDetails from ScanHelper.ScanningData.RequestSources, which holds the running scan's requesters. So the new caller's RequestId never appears on that response, and the scan's own requesters receive a complete SystemInformation they did not ask for. The fix is to address the cached response to the RequestDetails of the SystemInfoRequest in request.Arguments. I could add the caller to RequestSources instead, but that would mark the caller as part of the scan and send it the scan's later progress as well.

The test starts a Quick run on MEM and DISK and waits for DiagsRunningInformation. It then sends GetSystemInfoAsync with a fresh request. It must see a SystemInformation response carrying that RequestId at Progress 100. It must also check that the running request's final response has no ErrorDetails, so the stray message did not disturb the scan.